The countdown before recording stores its remaining seconds in a field called `cou`. The name says nothing about what it holds, and a nearby file keeps the same value in a field called `y`. The goal is for this field to say plainly that it counts down seconds before recording starts. This is part of a wider cleanup of unclear names across the project, so maintainers can follow the start and stop logic without decoding names. Behaviour must not change.

Today the start path reads `comboBoxcountdown.Text` into `cou` with Convert.ToInt32. It creates the one-second timer only when the value is above zero. `countdown_Tick` decrements `cou`, writes it into `label8`, and once it drops below zero clears the label, stops and disposes the timer, and starts recording. The worked example above `countdown_Tick` uses the short name, and `countdowncounting` sits next to the field. Nothing is wrong with the logic. The trouble is only that `cou` tells a reader nothing. I am going with `countdownseconds` because the companion file is renaming its `y` to the same name, so one name will describe the same idea in both places. I am not merging the two countdown implementations. Their tick semantics differ (this one reaches -1 before recording, the other starts recording at zero), and unifying them would change behaviour.

This is a pure rename. Every read and write of the field has to move together, including the doc comment example. The example's arithmetic stays true as written: ticks show 2, 1 and 0, and recording begins after countdownseconds + 1 seconds. I still need to search the rest of this file for any other `cou` reference, such as a Stop path that cancels the countdown, so nothing is left behind. A test should confirm that a countdown of 3 still shows 2, 1 and 0, then clears the label and starts recording. It should also confirm that 0 still skips the timer.